The TraceRequests middleware has small style problems: a redundant `Trace` alias next to an existing `System.Diagnostics` import, an unusual modifier order on `Invoke`, and a needless `base.` qualifier. Tidy it to match usual C# conventions without changing what it logs.

Right now `TraceRequests` imports `System.Diagnostics` and also declares `using Trace = System.Diagnostics.Trace;`. The alias points at the same type the namespace import already brings in, so it adds nothing unless another imported namespace also defines a `Trace` type. I don't expect `Microsoft.Owin` or `System.Threading.Tasks` to, but I still need to check that `Trace.WriteLine` resolves to `System.Diagnostics.Trace` once the alias is gone. `Invoke` is declared `public async override`, where the common order is `public override async`. It also calls `base.Next.Invoke(context)`, but `Next` is an inherited member of `OwinMiddleware` that nothing in this class hides, so `base.` is just noise.

I'm keeping this to a pure cleanup: drop the alias, reorder the modifiers, and call `Next.Invoke` directly. Control flow stays the same. The rest of the pipeline is awaited, then the request's `LocalPath` is written under the "RequestedUrl" category. No other file needs to change. The one thing to confirm is that the project builds, and, if a test exists, that a request through this middleware still produces the same trace line.